This manager does not build cleanly. Its using directives treat the signal containers under Signals.CustomCodeSignal and Signals.InternalSignal as namespaces, and one directive points at an FdtSignals.Dtm path. It also reacts to the wrong online state: the follow-up work after an online-state change should be skipped when communication is not allowed, not when the state is unknown.

The file imports ParentCommunicationChannel, DeviceModel and InternalSignal.CommonComponent.CommunicationManager as if they were namespaces. They are probably nested static signal classes, which is how the other signal-execution files now reference them. That means each needs a `using static` so that their nested members resolve. The Signals.FdtSignals.Dtm import spells the container differently from the FdtSignal.Dtm used elsewhere, so it probably doesn't resolve. I plan to drop it rather than retarget it, but I need to confirm nothing in this file still depends on it. Bringing several static classes into scope can create ambiguous simple names, so I have to check that each unqualified reference still binds to the intended member.

In the online-state handler, the code sets the signal's execution result to VoidSignalResult.Value and calls BeginProcessSignal. After that, it enters the guarded try block only when DtmOnlineState is not Unknown. The state that should suppress that work is CommunicationNotAllowed, so the comparison should change to it. This means Unknown will now go through the block, and I want to confirm that this is acceptable. The result assignment and the BeginProcessSignal call stay unconditional. A test should raise the change with CommunicationNotAllowed and assert the guarded work does not run. It should also assert that the work does run for other states, including Unknown, and that the result is set in every case.